The update screen fails silently or quietly accepts bad data in several cases. If the server's MD5 file list cannot be fetched, the player is left on the update screen with no prompt. If a listed file fails to download or save, nothing offers another try. Downloaded files are saved without checking them against the list's hash. When no file needs updating, the new list is never stored locally, so later game downloads do not know their files. Every failure should offer the usual counted retry, or the leave prompt once retries run out.

In the update coroutine, a fetch error for the server MD5File only logs "Get Server MD5File" and does `yield break`. No popup is shown and `needtry` is untouched, so the player sits on a dead screen. In the per-file loop, any file that fails breaks out, and nothing after the loop reacts to `updateCount` falling short of `needUpdateCount`. The bytes from `wwwData` go straight to `FileMgr.Inst.SaveFile` under the list's key without any comparison to `netMD5Obj.md5`. In the `needUpdateCount == 0` branch, the code writes the version file and calls `UpdateOK()` but never saves `netMD5Map`. The local list therefore never records the new entries, such as a game folder's files, that the later game download probably reads.

I want every failure to go through the pattern the code already uses: increment `needtry`, call `TryToConnectNetPopup` while `needtry < 3`, and call `LeaveGamePopup` after that. I could add per-file retries inside the loop, but one counted retry of the whole update is simpler and keeps the attempt count shown to the player consistent. That means a check after the loop. When `enabled` is still true and `updateCount < needUpdateCount`, I reset `updateCount` to 0 so the retry starts from the beginning, bump `needtry`, and show the matching popup. The list-fetch failure gets the same treatment before its `yield break`.

For integrity, I compare `FileMgr.Inst.GetBytesHash(wwwData.bytes)` with `netMD5Obj.md5` before saving. Because the `&&` short-circuits, mismatched bytes are never written, and `saved` is false, so the file counts as a failure and takes the retry path. A key that `SaveFile` refuses, such as one pointing outside the writable folder, should still leave nothing behind. In the zero-update branch, I save `netMD5Map` to the writable path before the version file.

The tests should cover three things. First, a closed list with nothing to download still records its entries, so `GameSize("5")` reports the listed size. Second, a file whose bytes differ from its MD5 is not written, the "1次" popup appears, and the game does not start; an out-of-folder key also leaves no file. Third, a missing MD5File gives "1次". After pressing Confirm against a list that names a file the server lacks, the popup shows "2次". Once that file is served, the next Confirm starts the game, writes the file, and stores its hash in the local MD5File.csv. The old test that only covered the out-of-folder key becomes part of the MD5 test.